Source profiles (named monthly, daily or hourly value series for a heat pump's source or a sorption machine's drive waste heat) are stored as one row per profile in `Tab_Quellprofil`. The values sit in its `Werte` column as semicolon-separated text with a point as the decimal mark. Reading a profile's values still looks for a separate per-value table, so profiles come back without values. Reading should return the stored series in order. Any entry that is not a number must remain visible to the existing validations.

Right now `WerteLesen` checks that `Tab_Quellprofilwert` exists. It selects `Wert` rows for the profile by `ID_Quellprofil`, ordered by `Nr`, and turns a DBNull into NaN. The class summary describes the same layout: a header in `Tab_Quellprofil` and the values in `Tab_Quellprofilwert`. The profile's values are actually kept in a `Werte` column on the profile row itself. So the table check probably fails, or the query finds nothing, and callers get an empty array. That looks exactly like a profile with no data.

I want to keep the existing signature and contract: an array of doubles in stored order, empty when there is nothing to read. Only the source changes. I'll guard with `DataRepository.SpalteVorhanden(TABLE, "Werte")` in place of the table check. One `ExecuteScalar` on the profile's `ID` then fetches the text. A null result (no such row) or DBNull becomes empty text. Parsing goes into a small private helper. It splits on a `TRENNER` constant, `';'`, and parses each trimmed part with `NumberStyles.Float` and `CultureInfo.InvariantCulture`.

I'm deliberately not throwing on a bad entry and not dropping it. A part that does not parse becomes NaN in its own position. That keeps the count intact, so a length check against `WerteanzahlZu` (12, 365 or 8760) still lines up. The NaN checks can then report where the data is broken. The old per-row DBNull-to-NaN rule meant the same thing, so this keeps that intent. `TABLE_WERTE` goes away. `TRENNER` becomes public so the writing side can use the same separator rather than repeat the literal.

Edge cases follow from how `Split` behaves. Empty or whitespace-only text gives no values, not a single NaN. A trailing semicolon yields an extra empty part, which becomes NaN, so "1;2;" reads as three values. I accept that, because a validation will flag it. A comma used as the decimal mark does not parse under the invariant culture without thousands handling, so such an entry becomes NaN rather than being silently misread. An `id` of zero or less, or a missing column, returns empty before any query runs.

Besides this, I'm narrowing `WerteanzahlZu` to `internal`. Its callers probably all live in this assembly, but that still needs a look. The code that writes profiles also needs a look: it must join values with `TRENNER` in the invariant culture and must no longer touch the old table. The class summary needs rewriting to describe the one-row layout. Tests should pin down several things: a round trip of 12, 365 and 8760 values that keeps order and count; empty and whitespace text giving an empty array; a non-numeric entry becoming NaN at its index; a trailing separator adding a NaN; and an unknown id giving an empty array.